The friend feature hardcodes its cooldowns: the friendship-point resend wait is a full day and the mercenary reuse wait is half a day, both taken from generic time constants. These are game-design values that should come from the lobby's tunable settings, like other lobby rules. That way designers can change them in one place, and the client keeps computing the same values the rest of the lobby uses.

GameFriendData sets m_friendshipPointResendDate to DateTime.Now plus ConstValue.SECONDS_DAY, converted to UTC. It sets m_mercenaryReuseDate in two places. UseMercenaryUnit uses now plus ConstValue.SECONDS_DAY_HALF. The friend-info setup path uses the mercenary's lastUseTime plus the same half day. Those constants are plain time units, so nothing marks them as friend rules, and tuning a cooldown would mean changing what "a day" means everywhere. The same lobby-wide cleanup is moving soul avail bits and the equipment rating cap to LobbyValues. So I'll use LobbyValues.FRIEND_SEND_FRIENDSHIP_POINT_SEC and LobbyValues.FRIEND_REUSE_MERCENARY_SEC. I won't add local constants to this class.

The two mercenary sites have to use the same value. Otherwise a freshly used mercenary and one loaded from the server would get different cooldowns. The UTC conversion and the comments about comparing against a UTC clock stay as they are. I'm only swapping the offset. The half-day comments near these methods probably need rewording once the values can be tuned. I still need to check that the LobbyValues entries exist, are in seconds, and hold matching defaults, and whether anything else still reads ConstValue.SECONDS_DAY for friend timing. A test should check that after SendFriendshipPoint and UseMercenaryUnit, the resend and reuse dates sit the configured number of seconds past the reference time, in UTC.